Column identifiers used to build SQL filters in this API layer still come from several older, table-specific sources: the mandator column from FkColumnNames, and the trans columns (parent id, entire trans type name, to/from dates) from LTKTrans and LTKTransTyp. The project is moving all column identifiers to one central enumeration, FKenns. Until this file follows suit, it keeps depending on the old definitions and mixes two naming schemes. The mandator filtering and the date-range lookup for trans rows should behave exactly as before.

Today this file builds its WHERE clauses with column references taken from the old identifier sources. The mandator filter calls FilterApiHelper.BuildCompare with FkColumnNames.Mandantid. In the global case it ORs a match on @mandantid with a match on @global, which is added as 0. Otherwise it compares only against @mandantid. The trans lookup formats #ColumnName(defNoTrans, n)# placeholders from integer casts of LTKTrans.ParentGuid, LTKTransTyp.EntireTransTypName, LTKTrans.ToDate and LTKTrans.FromDate. The trans type condition is only added when transType is non-empty, and the date bounds use <= and >= against @dt.

The aim is to point these at the unified FKenns enumeration: MandatorId, ParentUniqueId, TransDescr, TransEndDate and TransStartDate. I keep the SQL shape, parameter names and operator directions unchanged and swap only the identifiers. I don't add a mapping shim from old names to new, because that would keep both schemes alive. The main risk is that the integer values change. The placeholder resolver turns (int) values into column names for defNoTrans, so FKenns.TransEndDate has to resolve to the same column that LTKTrans.ToDate did, and likewise for the others. Otherwise the <= and >= pairing flips, or the query hits the wrong column. I still need to check that BuildCompare accepts an FKenns value and that #ColumnName resolves FKenns values for the trans definition.

Other files using the old identifiers will probably need the same treatment. Tests should check that the generated WHERE text and SqlArg list are unchanged for the global and non-global mandator cases. They should also cover the trans query with and without a transType, and confirm the date columns land on the right comparison operators.